The shared support libraries this service builds on are now published under the Galvarex name instead of Lina: the data-access helpers, the request types and the common value converters. This class, which reads, looks up, checks and saves external-service users in CYDALIO_DISSERKULLANICI, still refers to the old Lina namespaces and helper names, so it probably no longer compiles against the current libraries. It should work against the Galvarex libraries with exactly the same behaviour: the same columns read, the same lookups, the same credential check and the same ID and code allocation on save.

This class in CydaLio.WS.CIslem covers the CYDALIO_DISSERKULLANICI table. It reads one row into a CydaLioDisSerKullaniciCL, converting each column with Lina.Common.ObjeDonustur helpers: LinaDbLong for the ids, Kodu and the default branch and depot, LinaDbString for Adi and Sifre, and LinaDbDate for the two record dates. It also looks up an ID by firm and code and finds the highest KODU for a firm, both through LinaLong over ExecuteScalar. LDSYetkiVarMi returns false when the user name, password or service user code is empty after trimming, and otherwise counts matching rows through LinaInt. Kayit fills in the last-save fields, using LinaDate for the system date. In the branch guarded by yeniKayit it calls VtIslem.VtLinaId with LinaColumn lists and LinaIdIslemTuru.SonId, then reads PkValue and UiValue back from a LinaIdReturn.

The need is entirely on the dependency side. The usings for LinaDestek.Lib.Vt, LinaDestek.WS.Vt and LinaDestek.Lib.CIstek, the fully qualified Lina.Common.ObjeDonustur calls and the Lina-prefixed id-allocation types all point at names that now live under Galvarex. None of the logic or SQL here is wrong for this purpose. The file just has to name the renamed API.

I will do a one-to-one rename and nothing more. I will keep the fully qualified Galvarex.Common.ObjeDonustur form this file already uses, rather than adding a using for Galvarex.Common as a sibling class does, so every call site changes in the same mechanical way. I considered a using alias that maps the old Lina names to the new ones, which would mean fewer edited lines. I am rejecting it because it keeps the retired name alive and hides which library is really in use. I will not touch the SQL strings, the SetDegisenler/SetDegisenlerKaldir calls, or the order of the columns passed to the id allocator. Mixing a behaviour change into a rename would make it hard to review.

The main risk is a conversion landing on the wrong width. Each helper has to map to its exact counterpart: DbLong to GalvarexDbLong, DbString to GalvarexDbString, DbDate to GalvarexDbDate, Long to GalvarexLong, Int to GalvarexInt and Date to GalvarexDate. In particular, Kodu stays a long, both when it is read and when it is taken from idr.UiValue after allocation. I am assuming the Galvarex converters handle DBNull and empty values the same way the Lina ones did, but that still needs a look in the library. Public names such as LDSYetkiVarMi, LinkId and the table name stay as they are, because callers and the database depend on them.

Beyond this file, the other CIslem classes follow the same pattern and need the same treatment. The project's assembly references have to point at the Galvarex builds. I also need to search for any remaining LinaDestek or Lina.Common references, including enum namespaces, and check whether those moved as well.

A test should first pin down that the project builds cleanly with no Lina references left. After that, behaviour should match the old code. Reading a stored row should fill every field, including null dates and nulls in the default branch and depot columns. Looking up an ID by firm and code, and finding the highest code, should return the same longs. LDSYetkiVarMi should still return false for blank input and true for a matching row. Saving through the allocation path should still set Id from PkValue and Kodu from UiValue.